The Raven canvas placement code still reads node positions through lowercase `x`/`y` members, which no longer matches how `RavenLayoutGraph.Point` reports a position. The Raven services are being brought together with the CybeBex plug-in code so they build as one. Placement must keep working unchanged: converting raw points, restoring previous positions, finding the right and top edges of what is already placed, and shifting moved slots. It should read coordinates the same way the rest of the layout services now do.

Today `RavenCanvasPlacement` treats the result of `RavenLayoutGraph.Point(node)` as a value with lowercase `x` and `y` members, probably a named tuple. It uses that shape in four places. The conversion loop re-sets each point, the restore loop copies `previousPoint` from the previous graph, the right/top bound calculation selects `.Value.x` and `.Value.y` over the positioned ids, and the slot-shifting code offsets `p` by `found` minus `slot.Box`. Point is now meant to yield a value with `X`/`Y` that lives in the `CybeBex` namespace. Other services such as `RavenCanvasCleanupPlan` are moving the same way, reading `pt.X, pt.Y` when they test workspace containment. So this file no longer matches and needs the `CybeBex` using directive.

I want to rename the member accesses only, not add an adapter or a deconstruction back to `(x, y)`. The nullable-struct pattern with `is { } raw` and `!.Value` still works as long as Point keeps returning a nullable value, and the arithmetic stays exactly as it is. Nothing about the math changes. The `DefaultIfEmpty(-step)` and `DefaultIfEmpty(0)` fallbacks stay, so an empty positioned set still gives a right edge of 0 and a top of 0.

The other Raven service files probably need the same `using CybeBex;`. The one that imported `CybeBex.Core` likely drops that import. I still need to check every remaining `.x`/`.y` use on Point results across the project. A test should place nodes on a partly positioned canvas and pin down the computed right and top bounds, the restored coordinates, and the offset applied to moved slots.